The atlas-request handling in AppController uses unclear parameter names. The delegate parameter is called "rag", and the handler's parameters are "arg1" and "arg2". That makes it hard to tell that the string is the atlas tag and the action is the callback that receives the loaded atlas. The names should say what they mean, and behaviour should not change.

AppControllerCreateAtlasDelegate takes a string named rag, which is probably a typo for "tag". SpriteAtlasManager_atlasRequested takes arg1 and arg2, which look like the placeholder names an IDE gives a generated event handler. The handler passes the string to createAtlasDelegate. If that returns an atlas, it passes the atlas to the action. Otherwise it logs an error, and it also logs one when no delegate is set. Nothing in those names says that the string is the atlas tag or that the action is the completion callback.

I'm renaming the parameters to atlasTag and callback in the handler and to atlasTag in the delegate. I'll also update the two Debug.LogError calls so they concatenate atlasTag. This is a pure rename. Parameter names are not part of the C# delegate's type identity, but the delegate carries [CSharpCallLua], so the xLua generated bridge code should probably be regenerated to stay in sync. I should check whether any Lua side depends on the name. I don't need a new test; existing atlas-loading behaviour should stay identical.